The export-exit (EXS) and import (CP) document types are each referred to by several different names (EXS, Vystup_EXS, VýstupEXS; CP, Dovoz_CP, DOVOZ_CP). Code should use one consistent name per document type, so readers can tell which kind of document is meant and comparisons never go through different spellings.

The VystupEXS_v2 module sets GridVystupEXS_v2.ModulTypDokadu and asks Queries.DocumentSource for its rows, both with TypDokladu.EXS. Other code names the same document type Vystup_EXS or VýstupEXS, one with a diacritic and one with an underscore. The import type has the same problem with CP, Dovoz_CP and DOVOZ_CP. These are probably aliases for one underlying value. That is why the code works today, but it hides which kind of document is meant and makes equality checks like typDokladu == ... hard to trust.

I am settling on VystupEXS and DovozCP, which are ASCII with no underscore. Every reference in this module moves to VystupEXS: the grid's ModulTypDokadu and the DocumentSource call, which keeps the showSelected/selectedId filter. Vystup_EXS_V2 is a separate value and keeps its name. The other references across the project have to move in the same step, including the Statistics switch cases, the dialogs and RaiseDocListInvalid, and whether the old names can then be dropped from the enum still needs a look. The tests should check that a saved EXS document is found through GetQueryableSource with VystupEXS and casts to VExs, and that this holds for copies as well.